When an OKSTRA object type's columns fail to fill, the import keeps going as if nothing happened. Likewise, an Oklabi_NET.Ausnahme caught during the run is swallowed and the operation reports success. Both failures should make the import report failure, so callers don't trust partial data.

In the per-objektart loop, noErr comes from PrüfeObjektartTabelle, and only when that is true do we call FülleSpalten. The result is then merged with `|=`. Since noErr is already true at that point, OR-ing keeps it true whatever FülleSpalten returns. A column-filling failure never reaches the `if(!noErr) return false` check. Switching to `&=` lets a false from FülleSpalten propagate while keeping the guard that skips FülleSpalten when the table check already failed.

Further down, the catch for Oklabi_NET.Ausnahme reads the message text into a local and falls through. Execution continues past the try as though the import worked. I'll return false after that catch block so the method signals failure. The finally block still runs on that exit, which its comment says happens on every exit, so its commit-serialization logic will now also see this path; I should check it handles a failed run sensibly. The meldung is still unused, and logging it is probably worth a follow-up. Tests should pin both cases. One is a FülleSpalten failure causing the overall false return. The other is a thrown Ausnahme yielding false.